When an Export call fails, for example because its target folder does not exist, the export options it set stay behind on the ListLabel object. A later print that sets its own export options then goes wrong or collides with the stale ones. A failed export should leave nothing behind, so the next print works normally.

Export configures the ListLabel instance's ExportOptions for its target and then prints. A failure during the run can come from an unreachable path such as a folder "none" that was never created. In that case the options written for that export are probably never taken back, because the cleanup only runs on the success path. The next caller who adds ExportTarget, ExportPath and ExportFile and calls Print then runs into keys that already exist or into an old destination. The fix I want is to restore or clear the options Export wrote whether the print succeeds or throws, using a finally-style cleanup. Patching Add to overwrite duplicates would only hide the leftovers.

The test extends the existing stream export. After it succeeds, an Export to a missing folder must throw some ListLabelException. Then a plain Print with freshly added TXT options must succeed, and its printed.txt must equal result.txt. That proves no stale option redirected or blocked it. I still need to check whether other failure points inside Export, such as opening the project stream, go through the same cleanup.